In the AI profile setup, the flag computed for ContractAgent and TrackEngineer personalities is called "prefers freight". That name misdescribes what the flag means, which misleads readers. The name should match its actual intent, with AI behaviour left exactly as it is.

When building an AiProfile, the director sets a local boolean to true when the player's personality is ContractAgent or TrackEngineer. That boolean then becomes the final constructor argument as 1 or 0. The name prefersFreight suggests a cargo-type preference. The condition, though, marks the personalities that chase operations, meaning contracts and track work, and it has nothing to do with freight over passengers. I will rename the local to hasOperationsAmbition. The pattern match, the 1/0 mapping and its argument position all stay the same.

A rename is enough here. Changing the personality set or the value passed would shift AI decisions, and nobody wants that. I should still check the AiProfile parameter that receives this value and anything that reads it, in case those names repeat the freight wording. This is part of a wider naming cleanup, such as the revenue estimate that is really annual. No new test is needed. Existing profile tests should keep passing unchanged, which confirms the behaviour is identical.